When a diary record is cleared and then written to the diary file, its empty fields end up on disk as null bytes instead of blanks. The file is fixed-length and other programs read it, including the alarm program, so a cleared or blanked slot should store spaces in every field. That way the record reads back the same as any other empty slot, and trimmed fields compare as empty.

CleanDiaryRec currently sets every field of diaryRec to "". These records go into a random-access file with a fixed record length (dyln is 529). Each field is probably declared with a fixed width, so an empty string gets padded with nulls when it is written rather than with spaces. Anything that later reads the slot, trims a field or compares it then sees null characters, not blanks. That hits the change path in particular, which blanks a slot on disk until the user exits, and any reader that expects space-padded text. The fix is to give each field a string of spaces of its own width: Recnum0 and Alarmrec0 get 10, the date parts 2, 2 and 4, name0 gets 40, description0 gets 251, and the one-character flags such as todo0, alarm0, custType0, highlight0 and priority0 get a single space. I could trim nulls at every reader instead, but cleaning the record at its source keeps the on-disk form consistent for every consumer, including ones outside this project.

The widths have to match the structure's declared field lengths exactly, and I still need to check them against the diaryRec declaration. A longer value would be truncated or would shift the layout. A shorter one would leave null padding behind again. A test should blank a slot through the change path, read it back from disk, and assert that Trim of name0 is empty. It should also confirm that the file length stays a whole multiple of dyln.